On both the small and big player, a touch jump ignores canJump, so a tap on the jump pad still launches the player when jumping should be blocked. Head bumps are also flaky: a ceiling hit is missed whenever another collision flag is set at the same time, for example while the player is touching a wall. On the big player, a bump also keeps re-triggering its two-second crash state every frame. The wanted outcome is that touch and key jumps obey the same rules and that head bumps are reliable.

In bigPlayerControl, both jump conditions are written as "canJump && key-stuff || (touchJumpDown && …)". Because && binds tighter than ||, the touch branch sits outside the canJump guard. The same fault exists in playerControls, so I wrap the whole alternative in parentheses after canJump in both files rather than adding canJump to each branch separately. The head-bump check compares controller.collisionFlags == CollisionFlags.Above. That fails whenever Sides is set in the same frame, so I test the bit instead. In the big player, crashTopMode is started every frame while crashTop stays true, which stacks coroutines. I move the StartCoroutine call inside the existing crshTopSoundCheck guard so the sound and the wait each start once per airtime. Landing clears that flag, which I should confirm elsewhere, and the comment needs updating to say this.

For tests, the touch-pad test should run on both controls classes with canJump both true and false. It should assert that the player rises only when canJump is true, and it should also check that the walk touch still moves the player each time. canJump looks static, so I set it on both classes and clear the touches between rows. A bump test with a wall contact would be a useful addition.